The date-time addition-period source enum in LibLbx is referred to by inconsistent member names across the codebase. This file uses SourceTypeSpecifiedByUser and SourceTypeFromOutside, while other modules use names like MergeFieldDate, CurrentDate, DatabaseLinkedDate or Field. The enum should expose two clearly named members, Normal and DatabaseField, and every caller should use them so the code builds and reads consistently.

Today this model class handles date objects whose addition period comes from a merge field. GetMergedDateTimes picks out objects whose AdditionPeriodSourceType is SourceTypeFromOutside. When a field disappears, or when merges are cleared, the code resets the type to SourceTypeSpecifiedByUser and blanks AdditionMergeFieldName. Elsewhere the same two concepts carry other names. The favourite-conversion utility checks MergeFieldDate and falls back to CurrentDate. The transfer check tests DatabaseLinkedDate. The PrinoRa mapping dictionary maps DatabaseField to Field. The enum is being settled on Normal and DatabaseField, which already match the PrinoRa-side DateTimeAdditionPeriodSource names. So each reference has to follow: "from outside" becomes DatabaseField and "specified by user" becomes Normal.

I could keep the old names as aliases, but that would keep the confusion the rename is meant to remove. A straight rename touches three spots here, all mechanical, with no logic change. The conditions that check column existence, the empty merge field name, and the SetDateTimeProperty calls all stay as they are. Other callers of the enum that I haven't opened probably need the same update, so I'll search the solution for every old member name. A test should confirm two things: a date object set to DatabaseField is reported by HasMergedObjs, and clearing merges leaves it at Normal with an empty merge field name.